The department receipts table displays item names, unit names and remarks exactly as they come from the database. Text containing characters such as <, > or & is read by the browser as markup, so rows render wrongly. These values should appear literally, as the user typed them.

Right now the page builds each receipt row by concatenating `dr["ItemName"]`, `dr["UnitName"]` and `dr["Remarks"]` straight into the `<td>` markup in a StringBuilder. Any markup characters in that free text therefore become part of the HTML. I want to HTML-encode those three values with `HttpUtility.HtmlEncode` where they are written into the page. I prefer this to encoding on input because the stored data is probably read by other pages and reports, and those should get the raw text. The same output-side encoding is going into the stores receipts, purchase order and stock adjustment pages, so this page will behave the same way they do.

I'm leaving `Quantity`, `QuantityIssued` and the `ItemId` attribute unencoded. They are probably numeric, but the column types still need a look. A DBNull value turns into an empty string, and encoding an empty string is harmless. If any existing rows were already entity-encoded when they were saved, they would now show double-encoded, and I should check for that. A test should save an item name containing `<b>` and `&` and a remark containing a quote, then confirm that the table shows that text literally and the row structure stays intact.